The game tests pin exact star tiers to timed waits: a given delay must yield a given star count. That ties the suite to each game's scoring thresholds and timing precision. Every future threshold change breaks tests. Tests should check the winning flow and the top score only, not the star curve.

In this test class, SlowerRoundsEarnFewerStars is a theory. It clicks rectOriginal and waits 4, 12 or 16 seconds. It then taps each mouse three times through TapAll, waits 5 seconds, and expects 4, 1 or 0 stars, both on screen ("stars won: ") and in star_prefs_game2. Those pairs restate the game's star thresholds inside the tests, so any retuning of the curve breaks them. They also depend on how precisely the host's waits land near a boundary. The same pattern runs through the other game test classes, so I'm deleting those tests or narrowing them to a single case.

For this class, I delete the theory outright. Converting it to a single case would duplicate ThreeTapsOnEachMouseWinTheRoundFromTheMenu, which already checks the 5-star " 2:5 " entry on the menu and that no exception is logged. TapAll existed only for that theory, so it goes too. Tap stays. The remaining test should still pin the fast win path at 5 stars.